The firmware upload code in FWBinaryManager carries needless temporaries: a separate local for the factory file stream before it is wrapped in a BinaryReader, and a per-byte local in the packet-filling loops before it is stored into sendData. This is noise that makes the upgrade path harder to read. The code should be tidied up without changing behaviour.

In the factory filesystem upgrade path, the code opens factoryFsPath into a local fileStream and then builds reader around it. That local is probably not used again, so the stream can be opened directly inside the BinaryReader constructor. In the two loops that fill sendData, each byte from firmwareBinary.ReadByte() goes into bin_byte and then into sendData[i]. Assigning the read straight to sendData[i] does the same work with one line fewer.

This is purely a readability cleanup. Evaluation order and side effects do not change: one ReadByte per iteration, and firmwareBinaryReadPtr and firmwareBinaryRemainingBytes are updated exactly as before. The fileSize computation from reader.BaseStream is unaffected too. I'm leaving the stream's lifetime and disposal as they are, because reader still owns it through BaseStream. I need to confirm that nothing later in that method refers to fileStream. Any existing upgrade test that checks the packet contents and the pointer and remaining-byte counters should pass without change.